The test for the PvP versus loading screen builds its players by writing fake names and combat power straight into PVPData. It then points the next scene at an arena the test table leaves empty. So it never shows the screen working inside a real matchmaking flow. The coverage should come from an actual arena match: the versus screen shows the real attacker and defender, then the fort battle loads.

Right now the UI test `PvpLoadingShowsBothPlayersForThreeSecondsThenLoadsTheNextScene` fills `PVPData.Instance.AttackerInfo` and `DefenderInfo` by hand ("me" at 1200, "rival" at 900). It sets `GlobalLevelData.Instance.m_nextScene` to "PvpArena" and loads "loading_PVP" directly. Then it checks the name, combat power and tip after 0.2s, checks that the scene is still loading_PVP at 2.7s, and checks for PvpArena after one more second. None of that touches the server-driven matchmaking path, so the displayed values could drift from what matchmaking really produces and the test would still pass.

The PvP match test already reaches "loading_PVP" through real matchmaking and then only runs 4s blindly before expecting "PlayScene_fort". I'm moving the versus-screen checks there instead of keeping a duplicate. After 0.2s I'll assert the attacker name "arena_me", the defender name from `GameServer.Server.State.HeldName`, and both combat powers matching PVPData. I'll also check the tip is non-empty. After 2.5s more it is still loading_PVP, and after a further 1.5s it is PlayScene_fort, with no engine errors. Because the new checks live in the PvP tests, the standalone UI test goes away entirely.